The XO calibration panel's default centre frequency is off by a factor of ten. The box takes kHz and its comment says 1575.42 MHz, but it defaults to 157542. Users who keep the default are calibrating at the wrong frequency. The default should really mean 1575.42 MHz in kHz.

Right now the txtXoCal_CenterFreq control is registered through AddControl with a default of "157542" and the tooltip "Center Frequency in KHz". The comment above it claims 157542 kHz is 1575.42 MHz, which is wrong: 1575.42 MHz is 1575420 kHz. The intended value is clearly the 1575.42 MHz carrier, so the digits are right but one place short. A value of 157542 kHz is about 157.5 MHz, so anyone who accepts the default calibrates far from the intended frequency.

I keep the kHz unit and the tooltip as they are and fix the number and the comment, rather than switching the field to MHz. Changing the unit would change what users type and would probably touch the code that reads the box. The comment says loadDefaultValues_V2 restores these values. I still need to check whether it uses this registration or holds its own copy of 157542. A test should check that the restored centre-frequency text is "1575420".